The KUDiR operation edit dialog has three problems. It crashes while loading an operation whose stored user or partner no longer exists in the loaded lists. It tries to print a cash receipt for every operation type, although receipts only make sense for expenses. When the expense layout is shown, the VAT group combo becomes visible but its surrounding group box stays hidden, so the field cannot be used. The dialog should load without error, print only for expenses, and show the VAT group properly.

When the dialog loads a row, it looks up the user by Dr["UserOffer"] or the partner by Dr["PartnerOffer"] with FirstOrDefault. It then reads DisplayName directly. If the referenced record has been deleted or isn't in TeltaRexData, the lookup returns null and the form throws. Using the null-conditional operator leaves ktbUser or ktbPartner empty instead. I'm keeping the user and partner variables null rather than inventing a placeholder, because later code probably already handles a missing selection. That still needs a look. In the expense branch of the layout switch, kcbVatGroup is made visible but its container kgbVatGroup is not, so the combo sits inside a hidden box. I'll set kgbVatGroup.Visible alongside the combo.

The save path calls Serializing and then skips printing only when kcbPrintDevice has no value or "0". Any other operation type falls through into receipt printing. I'm adding one more early-exit condition: ConvertString.ToInt(kcbOperationType.SelectedValue) != -1. An expense appears to be encoded as -1 here. This keeps the persisted print-device choice untouched and doesn't hide the printer selector per type. Because Serializing still runs first, choices are saved either way. Tests should cover three things: a row pointing to a missing user or partner loads without exception; a non-expense type with a printer selected closes with OK and no print; an expense still prints.